The planner's painters create a new brush or pen for solid fills and outlines on every paint and never release them. Gradient brushes and pens are also left undisposed. Over a long session this slowly uses up GDI resources. Painting should release what it creates, or reuse shared objects, while the twitter banner, the selection label and its connector lines look exactly as they do now.

Right now `TwitterBackground` fills with a fresh `SolidBrush` on every call and never frees it. In the label painting code, a `LinearGradientBrush` fills the label rectangle. A second gradient brush then backs a one-pixel `Pen` for the border, with the rectangle grown by one pixel for the brush and shrunk back before drawing. Neither brush nor that pen is disposed. When no period is selected, another new `Pen` in semi-transparent steel blue draws the two connector lines. It is not disposed either. Each paint therefore leaves GDI objects for the finalizer.

For solid colours, the painter base already offers `GetBrush(color, alpha)` and `GetPen`, which cache by colour. I route the banner fill and the connector pen through those rather than wrapping each one in `using`. The gradient brushes depend on the rectangle, so caching them makes little sense. I dispose each one right after use instead: the first after the fill, and the second with its pen after the border. I need to confirm that `b` is really reassigned before the border pen is built. I also need to check that nothing later disposes `p`, since it now comes from the cache. A reasonable test paints the planner repeatedly, with and without a selected period, and checks that it neither throws nor draws with a disposed object.